The datalogger proxy code refers to enum members of enumMeasurementType and enumModuleType by names that no longer match how the enums are declared. Some names are stale and some are inconsistent with each other. Every reference needs to use the e-prefixed member names so the project compiles and behaves as before.

In this file the dummy-data generator switches on the measurement type. It fills totalizer channels with random values below 100000 and digital input channels with values below 255, using enumMeasurementType.Totalizer and DigitalInput. The module filter accepts scanner and digitizer modules through enumModuleType.ScannerModule and DigitizingboardModule. The enum declarations now use an e-prefixed scheme, so these old names probably no longer resolve. Other files in the proxy also use names like enumMeasurementTypeTotalize or MiscIOCall_..., so this is a project-wide rename, not a local fix.

I map each reference to its semantic counterpart: Totalizer to eTotalize, DigitalInput to eRead8Bit, ScannerModule to eScanModule, and DigitizingboardModule to eDigitizerModule. Adding aliases to the enums would keep both spellings alive, so I'd rather not. The risk is a wrong pairing that still compiles. A test should check that dummy data for eTotalize and eRead8Bit stays inside its ranges, and that only scan and digitizer modules have their channels enumerated.